Today, turning page tracking off only freezes the page in view. When tracking comes back on, that page is still treated as seen, so it never appears again and its buttons and models are not rebuilt. This happens after Back, after leaving the picker, and after resetShenDeng. What is wanted is that turning tracking off forgets the pages in view, with no disappear event. A page still in view when tracking is turned on again should then appear anew.

The tracker test pins down the current behaviour. With RunFrameTrack off, the camera moves away, nothing fires, and after tracking is turned on a "disappear 1" arrives. The page is frozen, not dropped. Several flows turn tracking off and on again and expect the page to be rebuilt: Back with ResetParameterWhenBack, LeavePickerImageAndVideo, and resetShenDeng followed by MsgCloseRecFunc and MsgOpenRecFunc. They get nothing, because the page never disappeared. The TrackerManager doc changes so that turning page tracking off also forgets the pages in view, the same way SetMarkers already clears `found` without a disappear event. The buttons now live on the tracked page object rather than under LoadModel. That object is recreated by SetMarkers, and probably also when a page appears while there is none.

I rewrite the test to match. Tracking goes off and then back on while page 1 is still in view, and I expect a second "appear 1". After that, moving the camera away produces "disappear 1". There must be no disappear event at the moment tracking is turned off. The other suites cover the rebuilt buttons and the model that comes back.